When a character's secondary bone can't be found, the effect setup logs a message and stops early. The primary effect keeps running, but the duplicated secondary effect is never created. Later, hiding, showing or re-sorting the effects can throw a null reference because the code assumes the duplicate exists whenever a secondary effect is configured. A missing secondary bone should only leave out the secondary effect, never crash, and the comment near the early return should describe this correctly.

Right now every place that touches duplicateSecondaryPFX is guarded by a check on secondaryPFX. These are the deactivation path, the reactivation path under AbstractCombatHandler.instance.GoodPerformanceFlag, and both setDepth branches. secondaryPFX is presumably the configured prefab or reference, and duplicateSecondaryPFX is the instance created at runtime. Setup returns early after the "Couldn't find the secondary bone" log, and on that path duplicateSecondaryPFX stays null while secondaryPFX is still non-null. Each of those guards then passes and dereferences a null duplicate, through gameObject.SetActive or through setDepth. The existing comment even notes the mismatch. The cause is that the guards check the wrong object.

I could try to keep the two fields consistent, for example by clearing secondaryPFX on the failure path. That would mutate configuration to work around a bookkeeping problem, and it would hide the setting from anyone inspecting the component. The smaller and more honest fix is to guard each use on the object actually being used. So all four checks become duplicateSecondaryPFX != null, and I rewrite the comment to say later code checks the duplicate before using it. The primary duplicatePFX handling doesn't change. A test should configure a secondaryPFX with a bone name that doesn't exist, then toggle the performance flag on and off and trigger a sort-order change. It should assert that no exception is thrown and that the primary effect still activates and gets its depth set.